The file wrapper breaks on Linux and macOS. It always sends every path through the Win32 long-path helpers, and those need kernel32. On those systems it should work through the normal .NET file APIs. Windows, including its long-path handling, must keep working as it does now.

The public FileInfo(string path) constructor always passes a null handle to the inner constructor. That is deliberate on Windows, where it sends every path, short or long, through the long-path helpers. On any other OS there is no kernel32, so the first member that reaches the native helpers probably fails. I want to hand the inner constructor a System.IO.FileInfo when OperatingSystem.IsWindows() is false, and keep the null handle on Windows. DirectoryInfo splits on path length (248). I won't add that kind of length check here, because it would change how FileInfo behaves on Windows.

The same guard goes into Directory, DirectoryInfo and File, so that no path reaches Win32Native off Windows. I still need to check that every FileInfo member uses the wrapped System.IO object whenever one is present. Tests should build a FileInfo on a non-Windows runner for both a short path and a path of 260 or more characters, and check that Exists and similar members return sensible values without native calls.